When a player dies and starts a new game, the tutorial analytics progress for the finger-guided tutorial steps (such as Tutorial02) probably survives into the fresh save. A new game should clear that saved progress, and a regression test should cover it.

The test NewGameStartsAFreshRaftWithTheNewbieBonusAfterFourSharkDestroyedPieces starts the game, has the shark destroy four pieces, dies, and starts over. It then checks that the save is no longer dead and that the newbie bonus gives 14 Plank and 2 Rope. It never checks tutorial state. Firing Quests.Signals.QuestAwake with "Tutorial02" makes the tutorial record its finger steps for analytics, probably under the data key "Interactable.Tutorial.Analytic.Tutorial02" in IDataService. Those records are kept for analytics, so they should last within one run. They should not carry over into a new game, or later analytics would show steps from the previous life.

I need to check whether the new-game reset already deletes these keys. If it does not, the reset has to remove them, and the exact prefix still needs a look. To pin this down, the test awakes the quest before the deaths. It keeps the bonus assertions as they are. Then it dies once more and asserts that IDataService.Has returns false for the Tutorial02 analytic key.